The RALDEVIK form code, and many other GUI object files, carry using directives for namespaces they never reference, such as PieceRowControlBase, the AccessRights namespaces and SystemUtils. These produce compiler and IDE noise, hide real dependencies and slow cleanup. Unused imports should be gone with no change in behavior.

This file in the BELLERIA.GUI.Win.Objects.RALDEVIK namespace imports BELLERIA.GUI.Win.PieceRowControlBase, BELLERIA.GUI.Win.Common.AccessRights, its WinForm.ControlDictionary sub-namespace and BELLERIA.SystemUtils. As far as I can tell, none of their types are used here, so they only add clutter and warnings and suggest coupling that isn't real. A sibling RALDEVIK file has the same block of stale imports, and I am clearing it and others across the Objects folders in the same sweep, so each file is treated the same way.

I am dropping only directives whose namespaces the file does not use, and keeping FormLayout, MessageBox, Fields and the rest. The edge case is an extension method or type that comes only from one of the dropped namespaces. The compiler would report that, so a clean build of the whole solution is the real test, and the forms should still behave the same at runtime. I will not reorder or merge the other usings, to keep this change easy to review.